Nothing checks end to end that the connection manager can bring a tunnel up and take it down again and report the right states along the way. The only test here covers protocol fallback. I want a test that runs FenlatecConnectionManager against the test-mode tunnel. It should check that connect and disconnect both succeed, that the connected server is the selected one, and that listeners see Connecting, Connected, Disconnecting and Disconnected in that order. A failure to write the saved connection state to disk should be logged and must not break a connection.

Today the test class has one test. It checks that the manager falls back from Chameleon3 to Chameleon to IKEv2 and reports Failed, Failed, Succeeded and then Initial. Nothing runs a plain connect followed by a disconnect through FenlatecConnectionManager itself. So a regression in how the manager moves between states, or in what it tells listeners through ConnectionStateChanged, would go unnoticed.

The manager resolves its collaborators from ServiceLocator.Default, so the test has to register every one of them first. That covers app config entries, service settings, the properties manager, the connection log, the persistent state, the connection and connector factories, analytics, the self monitor, the power and network monitors, plus sign-in, the backend API, the kill switch and the service manager. For the tunnel I use the existing test-mode connector factory and the test-mode analytics rather than mocking the connector. That way the manager's real connect path runs without touching the system.

Sign-in, the API caller, the kill switch and the service manager are not ready to use in a test. I cover all four with one small hand-written fake in the test project. It reports an authenticated account and credentials, holds a selected server and protocol, and answers the connection/self call with connected set to true and a site taken from the server's Fqdn. That answer is what lets the manager confirm the tunnel. Every other API call throws NotSupported, so an unexpected call shows up as a failure. Availability and file utilities are registered only if nothing else has registered them, since other tests probably share the locator. Settings get FastestServerSelected set to false so the manager uses the fake's server, which I build with the existing Server helper as "nyc1".

The settings, the connection log and the state file all go into a new folder under the temp path named by a Guid, so the test never touches real data. Writing the persistent state there exposes a weakness. PersistentConnectionState.Set creates the directory and writes the file inside its lock with nothing around it, so any IO error surfaces in the connection flow. I wrap that write in a try/catch that logs a Warn through ILogger (resolved or default) and still returns a completed task. The state is bookkeeping, and losing one write should not fail a connection.

For the state sequence, the handler records a status only when it differs from the last one recorded, so repeated events for the same status count once. The list starts empty, and LastOrDefault then returns the enum's default value, which could equal a real status. That is why the condition also accepts the first event when the count is zero. Events may arrive on other threads, so the list is locked while it is updated. The manager is disposed by a using block and registered as IFenlatecConnectionManager in case its parts resolve it.

The test should pin down several things. Connect returns true and IsConnected is true. CurrentConnection.Server.Location is "nyc1". Disconnect returns true and CurrentState ends as Disconnected. The recorded statuses are exactly Connecting, Connected, Disconnecting and Disconnected, with nothing extra or out of order.